The friends wingman panel hangs when none of the 5-star or 4-star cards in the pool can sally on the current stage. The random pick keeps retrying forever and the game freezes. Opening the panel must never lock up, even when no card in a star tier qualifies for the stage.

Right now, for each star tier, the panel picks a random index from star5Cards or star4Cards. It then loops, re-rolling until InfozHelper.Instance.CanSally returns true for that index against GlobalVariables.Instance.stageInfozData. If no card in the list passes CanSally, the loop never ends and the UI thread stalls. The cause is that the loop assumes a valid card always exists.

I'll guard each loop so it only runs while at least one card in the list can sally, using Any over the same CanSally check. If none qualify, the first random pick stays as the result. Another way would be to filter the list down to eligible cards and pick from that. That keeps the same distribution of picks, but when the list is empty the code still has to decide something, so the guard is the smaller edit. The Any call re-evaluates on every iteration. That is acceptable for small lists, and the file probably needs a System.Linq import if it lacks one. A test should cover a tier with no eligible cards and check that the panel returns.